In the dilution series view model, `IsRandomizedSeries` gives the right answer, but its two local flags are misnamed. The one called "ascending" actually detects a drop between steps, and the other is the reverse. Please make the names match what they detect, without changing the result, so the method isn't misread.

`IsRandomizedSeries` drops blank steps and then scans adjacent pairs twice. The first flag, `hasAscending`, becomes true when `steps[i].Value > steps[i + 1].Value`, which is a decrease. The second, `hasDescending`, becomes true on an increase. The method returns the AND of both. So the behaviour is correct: a series counts as randomized only if it both rises and falls somewhere. Only the labels are inverted, and that is easy to misread right beside `IsAscendingSeries`. I could flip the comparison operators instead, but renaming keeps each loop's logic untouched. I will make the decreasing scan `hasDescending` and put it first, make the increasing scan `hasAscending`, and have the return read `hasDescending && hasAscending`. Because the AND is commutative, the result cannot change.

The edge cases stay as they are. With fewer than two non-blank steps, neither loop runs, so the method returns false. Equal neighbours set neither flag. Blanks are still ignored. This belongs with the other naming cleanups, such as `percentageMarkIndex` and `CreateBubbles`. A test should pin the behaviour: a mixed series returns true; strictly ascending, strictly descending, flat and single-step series return false; and blanks placed between values do not affect the result.